The scrolling texture component shows a visible jump or hitch whenever the scrolled texture wraps around. When the UV offset passes its limit, it is reset to a fixed value on the other side. Any distance it had already travelled past the limit is lost. The error grows with the scroll speed, so fast scrolls stutter more, and the two textures can slowly drift out of step with each other. The scroll should wrap seamlessly in all four directions (left, right, up and down), with no visible jump and no cumulative drift at any speed.

Each frame, the component moves the uvRect of two RawImage-like textures, _texture01 and _texture02, by speed along one axis. The direction comes from the Type enum: Left, Right, Up or Down. Before moving a texture, it checks whether the offset has passed the limit for that direction. For Left that means uvRect.x < -1f, and for Right it means uvRect.x > 1f. Up and Down do the same check on y. When the limit is passed, the rect is set to a hard-coded value on the opposite side: 1f, -1f, -1f or 1f.

That hard reset is the cause of the hitch. The check only fires once the offset is strictly beyond the bound, so by then the texture has already overshot by some fraction of speed. Snapping to exactly the opposite bound throws that fraction away. The texture jumps back by up to one frame's movement, so the jump grows with speed. The two textures are probably set up half a cycle apart so that one covers the other's gap. They overshoot by different amounts, so each wrap shifts their relative phase a little, and over time a seam can open.

The fix I want keeps the overshoot: subtract or add the full period instead of assigning a constant. The span runs from -1 to 1, so the period is 2. For Left the new x becomes uvRect.x + 2f, for Right uvRect.x - 2f, for Up y - 2f, and for Down y + 2f. The speed step that follows is unchanged. Another option is a modulo such as Mathf.Repeat, which would also handle any overshoot larger than one period. But the existing if-checks already frame the logic as a single-step wrap, and speed should in practice be far smaller than 2. So a single add or subtract is the smallest change that keeps the current structure and reads the same in all four branches.

There are edge cases to keep in mind. If speed were ever 2 or more per frame, one correction of 2 would not bring the value back inside the range. It would still only be checked once per frame, and it would keep walking off. I am not changing that here, and it is worth a note. Each reset also writes the other axis as a literal 0, meaning y is zeroed in the horizontal cases and x in the vertical ones. That matches what the code does today, and I leave it as is. I only change the wrapped component. Width and height are copied through as before.

I don't expect anything else to change. The comparisons, the speed application and the enum cases stay as they are. Whatever sets the initial uvRect offsets for the two textures should still be checked, to confirm the 2-unit period matches how they are laid out. If they are not two units apart in phase, the period would be wrong.

A test should run several hundred frames in each direction, for example at a speed that does not divide evenly into 2. It should assert that each offset always stays inside roughly (-1 - speed, 1 + speed). It should also check that the difference between the two textures' offsets, modulo 2, stays constant. The step each frame from one offset to the next should equal speed, modulo 2, every time, including the frame where the wrap happens.